The test that checks that the three data INI files (TelaRecorte.ini, TelaMudancaDeBase.ini, telaVeiculoConfig.ini) show icons returning the chosen file depends on the base directory being the test build output. Under some runners that base differs, so it cannot find the project data folder. It should resolve the folder the same way every other test does.

Right now OsTresIniDeDadosMostramIconesQueDevolvemOArquivo sets the current directory to AppDomain.CurrentDomain.BaseDirectory combined with a fixed relative climb to 001_ProjectAuxProcessingImagesGameRe/dados. That only works when the domain's base directory is the test binary folder. A runner or host that loads the assembly from somewhere else, or sets its own base, would point the climb at the wrong place. The sibling test classes and the shared SonsCarregados fixture are moving to the directory of typeof(ColecaoDados).Assembly.Location, which is where the test assembly actually sits. This test should move the same way so all of them agree.

I keep the same relative suffix so the target folder does not change. I use ColecaoDados as the anchor type because the other classes use it, and any type in the test assembly would give the same answer. The test should still open each of the three INI files from that folder. It should still pass when the base directory differs from the assembly location.